When my own IM presence changes back to Available, my status icon does not update: it keeps showing the previous state, such as Away or Busy. The stored presence and the icon should follow every new value, including Available, so that my displayed status is accurate.

In the presence-change handler, when the incoming imPresence differs from m_cmucUser_info.PRESENCE_IM, the value is stored only if it is not the AVAILABLE value. UpdateMyIM is then called with whatever PRESENCE_IM holds. When the new value is AVAILABLE, the old value stays in place, so the icon is redrawn from the stale state. The comment above the check describes exactly this. Because PRESENCE_IM never becomes AVAILABLE, the inequality also keeps holding on later AVAILABLE notifications, so the same stale redraw probably repeats each time.

The fix is to always assign imPresence once it differs, then call UpdateMyIM as before. I'm not adding a separate AVAILABLE branch, since UpdateMyIM should already handle that value like any other. The code that follows, including the frmViewDetail2 update, now sees the correct value. It is worth checking whether anything else relied on PRESENCE_IM never being AVAILABLE. A test should move from a non-available state to AVAILABLE and assert that both PRESENCE_IM and the icon reflect AVAILABLE.